The offline-first sync service mixes two jobs in one class: the generic push/pull engine, and the clinic's receipt rules. Those rules cover completing and validating discounts and receipt shares for a saved batch, reading a pulled row's discount bearer, accepting a server receipt on payments, and repairing linked session discounts. Because they are tangled into the engine, the engine is harder to read and the receipt rules are harder to find and maintain. I want the receipt rules kept apart from the engine, in the same class, with behaviour for saves and pulls left exactly as it is.

Today the save path passes the input batch through DiscountReceiptContext.PrepareWritesAsync and stages each resulting write once, using a reference-equality set. That way one invalid row refuses the whole batch. The pull path sets Version, SyncStatus and LastSyncedAt on the row and then switches on its type. Payment reads the bearer and calls AcceptServerReceipt. Appointment reads the bearer. Session reads the bearer too. If the session is not deleted and its linked appointment is found with AsNoTracking, it inherits the discount. If DiscountAmount changed, it bumps Version, goes back to Pending, queues an update through QueueOperationOnlyAsync and increments _discountRepairs. All of this sits in the engine file, which is why that file needs ClinicManager.Core.Models at all.

I want that rule code in a second part of the same class, so I make the class sealed partial in both places. A separate injected service or strategy interface would be the obvious alternative. But the session repair needs the private QueueOperationOnlyAsync and the private _discountRepairs counter, so a partial class keeps that access without widening anything. The engine only declares two hook points, and the other file implements them.

The hooks are partial void methods, which cannot return a value. They hand back work through a ref parameter instead. PrepareReceipts sets a Task of the prepared write list, and ApplyServerReceipt sets a Task that the pull path awaits. The engine treats a null result as "no receipt rules": the save loop then iterates the raw input, and the pull path skips the await. That keeps the engine correct even if the implementing part is ever left out, because the compiler then removes the calls.

I have to keep ordering and error behaviour the same. The task is now created inside the hook and awaited on the next line, still inside the same surrounding block. Any failure from PrepareWritesAsync should therefore surface at the same place. That is probably true whether it throws synchronously or faults the task, but it is worth a look at how that method is written. In ApplyServerReceiptAsync, the synchronous bearer reads run at call time, just before the await, so their order relative to the Version and status assignments does not change. Once the switch moves out, the engine file should no longer need the Models using. I drop it and let the build confirm nothing else there depends on it.

Tests should pin behaviour rather than structure. A batch with one invalid discount is refused as a whole. A write listed twice is staged once. A pulled payment keeps the server receipt and bearer. A pulled appointment updates its bearer. A pulled, non-deleted session linked to a discounted appointment comes out with the inherited discount, a bumped Version, Pending status, a queued update and an incremented repair count. A deleted session, or one whose discount is already right, stays untouched and is not queued.